The A410 tax receipt report still reads the receipt type and the custom document title from the old invoice-screen controls. The invoice type is now chosen in the invoice-type combo on the invoice detail screen, and the title is typed into the header invoice text box there. The report should pick its document title from those current controls, the same way the sibling tax receipt reports (A401, A407, A409) do. Otherwise it stops building or prints the wrong title. Which receipt types get a fixed title and which use the typed text should stay as it is.

Today the report picks its document title in two Select Case blocks, one for each side of a flag. The two blocks share a pattern. Each reads the receipt type through ReceiptHolder from InvoiceDetail.cboReceiptType and subtracts a base taken from ResourceReader. The credit-note branch reads its base at 277328 and the other branch at 277332. The result chooses a case. In the second block, cases 0, 1, 2 and 5 set fixed strings from StringTable2. Cases 3, 4, 6, 7 and 8 copy the user-typed title, which is read from ReportContext.ActiveDocument.CurrentForm.txtCustomTitle through Holder045 and SelfHolder042.Apply.

The problem is that both controls the report reads come from an older layout of the invoice screen. The selector now lives in InvoiceDetail.cmbInvoiceType, and the typed title now lives in InvoiceDetail._headerInvoiceTextBox. The sibling reports A401, A407 and A409 are being moved to exactly these two members. Each of them used its own old title control (txtReceiptTitle, txtDocTitle, frmInvoiceDetail.txtDocumentType). A410, like A409 with frmInvoiceDetail, did not go through InvoiceDetail; it went through CurrentForm. That path is probably the riskier one: CurrentForm is whichever form is active, not necessarily the invoice detail the report is built from. So I am also moving that read under InvoiceDetail, not just renaming the field.

I am keeping the change narrow. The structure invites a refactor: the two blocks are nearly identical, and the five custom-title cases repeat one expression. I could pull that expression into a local or merge the cases. But the siblings keep the same one-line-per-case shape, and matching them keeps the reports easy to compare side by side. So I am only swapping the control references. I am leaving the two base reads, the case numbers, the StringTable2 ids, the TextSetter target and the use of SelfHolder042.Apply exactly as they are.

There are a few edge cases. The two bases are still read separately, so the same selector value can still land on different cases depending on the flag. The comment about offsets outside 0 to 8 still describes what happens: txtDocumentTitle keeps its previous text. This change does not alter that. If the header text box is empty, the typed-title cases now print an empty title. I need to check that this matches what the old control gave in the same situation. I also need to search for any other reference to cboReceiptType, txtCustomTitle or CurrentForm in this report, and in any report not yet migrated, because leftover references will fail once the old members are gone.

A test should set cmbInvoiceType so that, in the non-credit branch, the offset from the base at 277332 hits each of cases 0 through 8. For cases 3, 4, 6, 7 and 8, txtDocumentTitle should equal the text in _headerInvoiceTextBox. For cases 0, 1, 2 and 5, it should equal the fixed strings. The test should also confirm that changing some other active form's fields no longer affects the title, and that the credit-note branch selects its case from cmbInvoiceType as well.